When the local player stands in a revive zone, the health display's revive progress bar never shows the actual revive progress. It keeps getting reset to follow health instead. While reviving, the bar should reflect how far the revive has progressed.

Right now LateUpdate runs every frame while the display is active. Each time, it sets reviveProgress.anchorMax to (1, bar.normalizedValue * 0.75). That overwrites whatever OnReviveProgressUpdated has just written, so inside a revive zone the bar snaps back to three quarters of the health fraction. The player never sees the real revive progress. I could drop the LateUpdate write altogether, but then the bar would stop tracking health while hidden. So I'll keep the health tracking and skip it whenever reviveProgress.gameObject is activeSelf. Going by the existing comments, the object is probably shown in a revive zone, and OnReviveProgressUpdated is then what sets its anchor. The comment needs updating to describe both states.

A test should set up a zone that is halfway through ReviveDuration, with a reviver present. After one frame it should check three things: the prompt text reads "Hold <b>B</b> to revive ally", reviveProgress is active, and anchorMax.y is 0.5 rather than a value derived from health.